The friends panel needs the `Ty` namespace alongside `ixtador`, but then the guild permission check for inviting a friend no longer compiles cleanly, since the right's enum name becomes ambiguous. The panel should build again and keep gating the invite option on the same guild right as before.

Right now this panel imports `ixtador` but not `Ty`, so the bare `GuildPostionRight.Invitation` passed to `GuildManager.IsCurrentGuildPositionHasRight` resolves there, and the result sets `isInvitation` for the friend grid items. Once `using Ty;` is added, a bare `GuildPostionRight` can become an ambiguous reference if `Ty` also declares a type of that name, which is probably the case. The other guild panels that call `IsCurrentGuildPositionHasRight` hit the same problem, so they need the same fix.

I am writing `ixtador.GuildPostionRight` in full at the call site. A using-alias at the top of the file would also work, but the other panels use full qualification, and I want every caller to read the same way. The behaviour should not change, because the unqualified name already meant the `ixtador` type. I still need to check that the rest of this file has no other names that clash between the two namespaces. The main check is that the project compiles. After that, the invite control should still appear only for guild positions that have the Invitation right.